The UI tests repeat the same long expressions to read the texts a combo box or list shows and to select an item by its text. Each test class has its own private copy or writes it inline. I want one shared way for every test class to do both, so the tests read clearly and stay consistent.

Today PatientLookupTests has a private Names that reads a ListControl's items as strings. HospitalTests has its own private Shared Pick that sets SelectedIndex by text and then calls Application.DoEvents. StaffTests, PetRecordTests, PatientTests and ChargeTests write out Items.Cast(Of Object).Select(...ToString) inline, sometimes wrapped in Array.IndexOf. The copies differ a little: some pump the message loop after selecting and some do not. But a SelectedIndexChanged handler that fills a dependent list has already run when the next line reads that list, because setting SelectedIndex raises it.

I'll put Names and Pick in Module Program next to the existing helpers like Query. Every test class can then call them without qualification, and the private copies go away. Names handles ComboBox and treats any other ListControl as a ListBox, which covers CheckedListBox. Pick always calls DoEvents and returns the resulting SelectedIndex. A missing text gives -1, so assertions like Pick(...) > 0 still fail loudly. The existing tests are the check: cascades such as department to speciality and floor to ward must still fill as expected.